The ranking view crashes when the server returns leaderboard data with no entry for the current learner (MyRank is null). The page should still load and show the ranked list, with the learner's own row shown unranked, instead of throwing a null reference.

When `info` is not null, the code dereferences `info.MyRank` twice. It reads `info.MyRank.UserId` inside the `FindIndex` predicate over `RankList`, and it reads `info.MyRank.UseTime` when building the learner's own row. If the response has a null `MyRank`, both reads throw. Probably this happens for a learner who has no result yet. Only `RankList` is guarded today, through `?.` and the `?? -1` fallback. I want null-conditional access on `MyRank` in both places. The `FindIndex` comparison then becomes `p.UserId == null`, which presumably matches no entry. So `rankIndex` falls to -1, `SortNo` becomes 0 and no medal image is set, as the existing comment describes.

For the time I pass `-1` when `MyRank` is null. I still need to check what `CalculateTime` renders for a negative value. Skipping the row entirely is the alternative, but the comment says the learner's entry always goes first, so I keep it. A test should feed null `MyRank` and assert that there is no exception, that `SortNo` is 0, that `SortBgUrl` is null, and that the `UseTimeText` output is sensible.